In the generated smartlock IDL client, the door access rule calls (setAllDoorAccessRules, addDoorAccessRule, modifyDoorAccessRule, deleteDoorAccessRule) still send an RPC after parameter serialization fails and the fail callback has already run. They should stop at that failure instead of making a broken request.

In each of these four methods, the parameters are built into _params inside a try block. The catch invokes fail(e) when a callback is supplied, and then execution falls through to the trailing return of RpcCall(...). So after a serialization error the caller's fail handler runs, and the RPC still goes out with whatever partial _params exists. The success or failure callback can then fire a second time for the same call. The fix is to return null from the catch right after fail is invoked. Null is the natural value here because the method returns whatever RpcCall returns, which is probably a reference type.

Callers that use the return value must now handle null. That applies when fail is null too: they get no signal except the null. The generator template is probably where this fallthrough comes from, so other generated methods and the generator itself still need a look. A test should force a parameter serialization exception and check three things: fail is called exactly once, RpcCall is never made, and the method returns null.